The dynamic pipeline's access level handler does not behave like the timezone and person handlers. It looks up a level for every update kind, not only level and access point updates. It reads the added access points from the batch but leaves them there. It also never passes the level on to the consumer. The handler should act only on level kinds and take its added access points out of the batch. It should then give the consumer the level's old and new state, with no old state when the level was just created.

Right now `Handle` calls `_levelProvider.Get` with `_context.EntityUid` whatever `_context.CurrentUpdate` is, so a timezone or person update also triggers a level lookup. The handler finds the access point slot with `AccessPointSlot.Find(request.Updates)` and collects the `Added` ids, which leaves those entries in the request. The trailing `?? []` on that expression can never apply. The loop over `level.AccessPoints` whose `Uid` is among those ids has an empty body. Nothing is written to the context, so whatever comes after learns nothing about the level. The timezone and person handlers are getting a `ModelCase` guard and old/new state in the context, and this handler should match them.

I will return early to `_next` unless the model case is `AccessLevel` or `AccessPoint`. I will swap the `Find` lookup for `request.DrainCreated(AccessPointSlot)`, which consumes the created entries the same way the sibling handlers consume theirs. When the batch has none, the id list is empty and the loop still matches nothing. At the end I set `_context.NewOne` to the level. I set `_context.OldOne` to null when `_context.EntityUpdate?.AccessLevel` has a null `OldOne`, and otherwise to the level. That includes the case where `EntityUpdate` is null, since the null-conditional then fails the pattern. In that case old and new are the same object, which the consumer probably needs to handle.

Tests should check four things:
- A non-level update passes through with no provider call.
- Created access points are drained from the request.
- A created level gives a null old state.
- A modified level gives the stored level for both old and new.